The motor-configuration window's code-behind carries a lot of dead weight. There are objects created only to be overwritten on the next line, error-message strings that are built and never used, and casts that convert a value to the type it already has. These produce compiler and analyzer warnings and make the validation and status-bar code harder to read and review. Clean these out of the file, and do the same in the related config files, so that the warnings go away. Input validation, error messages, status-bar updates and return values must behave exactly as they do now.

The handlers in this file have accumulated code that does nothing. The mouse handler on the curve grid creates a NormalDrawingElement8215ClsLp called CurveElement, and nothing in the body I am touching reads it. The two range-check helpers, one for floats and one for integers, build strErrMessage in their else branches and then just return 1. The text never reaches a MessageBox or the caller. Because the return value is all the caller gets, dropping the string changes nothing.

The status-bar code has the same pattern in three places. A new ProgressBar, or a new TextBlock, is constructed and then immediately replaced by the item fetched from statusBar1.Items.GetItemAt(6) or GetItemAt(3). In the elapsed-time case the fresh TextBlock's Text is set to strConvertTime before the variable is reassigned, so that assignment lands on an object nobody keeps. The real update is the later Text assignment on the fetched item, followed by Items.Refresh(). The fix is to declare each variable directly from the cast of GetItemAt. I am keeping the comments that explain the index dependency, because the cast still relies on items being added in the current order.

The casts are the other category. Single.Parse and float.Parse already return float, and UInt16.Parse already returns ushort, so (float) and (ushort) in front of them are identity conversions. Removing them cannot change the parsed value or which inputs throw. Empty text, non-numeric text, and negative input for UInt16 still go through the same exception path that the comments describe. The bounds checks stay as they are: 0.0 to fCur for current, an upper limit of wSped for speed, 0.001 to 10.000 for start current, 0.0 to 4.0 for DQ Kp, and 0.0 to 0.5 for DQ Ki. The error messages stay the same too.

I considered doing something with the unused error strings instead of deleting them, such as showing them or returning them. That would change observable behaviour: callers currently show their own MessageBox text, and adding a second dialog or a new return type belongs in a separate decision. This change stays limited to removing dead code.

The same warnings appear in the sibling files that belong to the motor-parameter UI, so I am handling those in the same pass. That covers redundant (float)float.Parse in the UI-to-param conversion and a redundant byte-to-ushort cast where the implicit widening already applies. It also covers the temporary byTemp and u16Temp round-trips in the on-off test display, where u16Temp has to be declared at its first remaining use. In the fault-string routine there is a strStatus shadow copy that is appended to but never read. The save paths have strFilePath and strIniPath, which either just copy another value or are assigned and never read. Each of these follows the same rule: remove only what has no effect.

A test should pin down behaviour rather than structure. The range helpers should still return 1 outside the range and 0 inside it. Entering "abc", an empty string, a negative number, or a value above the limit in the current and speed boxes should still trigger the same message. The elapsed-time TextBlock at index 3 should show the hh:mm:ss.ff text, and the progress bar at index 6 should still animate. Fault strings should still append names like "Stall" and "OCP" and turn the matching ellipse red. A warning-free build is the other signal to check.